Ending a tournament series removes the cruisers the kit spawned, but it also wipes the host's own cruiser from the magnet: the magnet is detached and the saved attached-vehicle mark is cleared, so the player's own vehicle is lost on the next load. Ending a series should remove only kit cruisers and leave the host's own cruiser attached, powered and saved.

When any vehicle is despawned or destroyed and `sor` is not null, the removal pass always nulls `sor.attachedVehicle`, clears `isObjectAttachedToMagnet` and calls `ClearSavedVehicle()`. Only the magnet-off coroutine is guarded by `!kitOnly || CountLive() == 0`. So a kit-only pass that never touched the host's cruiser still detaches it and erases its save entry. I want to keep clearing in a normal pass, and also in a kit-only pass when nothing is left on the magnet. In a kit-only pass with a vehicle still attached, that vehicle is presumably the host's own, so I leave it alone. I gate the clear on `!kitOnly || sor.attachedVehicle == null` rather than checking whether the attached vehicle is in `_kitCruisers`. That matches the existing magnet-off guard, and it assumes an attached kit cruiser was already nulled out while it was removed, which I still need to confirm.

Separately, when the orbit bump increments `_gen`, any in-flight removal it supersedes never resets `Busy`. Waiting for orbit is not a removal, so I clear `Busy` there. The test should spawn an own cruiser on the magnet with a saved `AttachedVehicleID`, end the series, and then assert four things: only that cruiser survives, it is still attached, the magnet is on, and the saved ID is unchanged.